The DAQmx System Designer plugin entries for the PCI digital I/O board ("NIPCIDIO32HS_1150") and the BNC accessories ("NIBNC2120_4E7", "NIBNC2121_4E9", "NIBNC2110_4D8", "NIBNC2111_4D7") no longer build against the current system-model helper API. Their calls to create the model root and set capability values use argument names and a namespace import that no longer line up with that API. They need to compile again and register exactly the same hardware data as before. That data covers kind, label, hardware name, slot count, soft front panels, DI/DO lines and ports, and the reset, self-test and self-calibration values.

Each of these entries builds a model root through a high-level helper and then writes capability values onto it. The DIO board calls `IModuleHighLevelHelper.CreateRoot` with the named arguments `kind`, `label`, `hardwareName`, `hardwareIdentifier` and `moduleSlot`. The accessories call `IAccessoryHighLevelHelper.CreateRoot` with the first four of those names. Every `builder.SetValue` call names its arguments `owner`, `symbol` and `value`. Each file also imports `NationalInstruments.SystemDesigner.SystemModel` next to `NationalInstruments.SystemModel` and `NationalInstruments.SystemManagement`.

The problem is in the argument names, not the data. The helper signatures now call the identifier parameter `identifier` and the slot parameter `numberOfSlotsTaken`, so `hardwareIdentifier:` and `moduleSlot:` no longer bind. The `SetValue` parameters are probably no longer called `owner`/`symbol`/`value` either, so those named calls fail as well. The extra `using` probably contributes nothing the code needs now, or it brings in a clashing type. I still need to confirm that `DigitalIOPCIModuleKind`, `DAQAccessoryKind`, `DAQmxSymbols` and `DiscoverySymbols` all resolve without that import before I drop it.

I could rename every named argument to the current parameter names. Instead, I'll pass the leading arguments positionally: kind, label and hardware name for `CreateRoot`, and owner, symbol and value for `SetValue`. That way these call sites stop depending on parameter names that clearly move around. I'll still name `identifier: null` and `numberOfSlotsTaken: 1`. A bare `null` next to a bare `1` tells a reader nothing, and naming the null also keeps overload resolution unambiguous if `CreateRoot` has overloads. That split works only if the positional order matches the signatures, so I'll check kind, label, hardware name against both helper interfaces before relying on it.

Positional `SetValue` calls carry values of several types: a `bool`, an `int`, and `string[]` arrays for the soft front panels and the line and port lists. If `SetValue` is generic or overloaded, those calls must still resolve to the same overload they hit before. The int literals 0 and 1 for reset and self-test modes are the ones most at risk of binding somewhere unexpected. The array literals stay as they are. The DI and DO lists keep their entries and order: DI ends with port4/line0-3, DO ends with port5/line0-3, and DIPorts and DOPorts stay identical.

The same edit is needed in every accessory and module entry in this plugin, not only the ones I'm editing first. Each one creates a root the same way and sets the same discovery symbols, with CJC symbols only on the 2120 entry. I'll edit them uniformly so no entry keeps the old names. I'll also search the plugin for any remaining `moduleSlot:`, `hardwareIdentifier:` or `owner:` uses. The explanatory comments describe the values, and the values don't change, so the comments can stay.

A test should build the models and check that nothing shifted during the rewrite. For the DIO board, the root should have kind `DigitalIOPCIModuleKind.Name`, hardware name "NIPCIDIO32HS_1150", a null identifier and one slot taken. It should also have the two soft front panels, the 36 DI lines, and reset and self-test modes of 1 with self-calibration false. For each accessory, the test should check the hardware name, the null identifier, and reset and self-test values of 0. For the 2120, it should also check the CJC enabled/present pair, false and true. These checks would catch a swapped positional argument, such as label and hardware name landing in each other's slots.